In the camp-unlock branch of the upgrade-condition display, the local that holds the military camp config is called `config2`. It sits next to the loop's `config`, so the two are easy to confuse when reading or editing. Give it a name that says what it holds. Behaviour must not change.

In the branch that shows the unlock condition, the code sets `isBreak` so the outer loop stops as well. It then fetches the camp config from `MilitaryDataMgr` using `_armyConfig.bRace` and stores it in `config2`. Right beside it is `config`, the current camp-level entry whose `wLevel` and `wID` feed the label and the `GetCampLevelById` comparison. Using `config` and `config2` side by side to build one `string.Format` call invites mixing up which one supplies `szName` and which supplies `wLevel`. The same cleanup is going through other forms, where vague names like `config2`, `temp` and `value2` are being replaced.

I'll rename it to `campConfig` and update its three uses: the null check, the `szName` read, and the declaration. I'm leaving `config` as it is, since it is the loop variable and renaming it reaches beyond this block. The null guard, the format string and the sprite choice stay exactly the same. The only thing to check is that there is no other `campConfig` in an enclosing scope. A test would only need to confirm the label text and sprite names are unchanged for locked and unlocked camps.